In the Apple player-prefs wrapper, the getters that turn a stored "disabled" flag into an "enabled" value (gifts, friends-status notifications, vibration) each guard with a condition that checks the same thing twice. It reads like a copy-paste slip and suggests a second, different check was meant. The redundant check should go, with behaviour left unchanged, so readers aren't misled.

Each of these three getters reads an optional int. It is null when AppleMutualPlayerPrefs_HasValue reports no stored key, and otherwise holds AppleMutualPlayerPrefs_GetBool. The getter then enters an inversion block guarded by result.HasValue && result.HasValue. The two operands are identical, so the condition is just result.HasValue, and the doubled form only misleads. It may have come from copying a template where the second operand was meant to be something else. But the inversion logic, where 1 becomes 0 and any other value becomes 1, needs nothing beyond the value being present. So I will reduce each guard to a single result.HasValue rather than invent a second condition.

Behaviour does not change, so no callers or other files need to be touched. I will apply the fix to the gifts, notifications and vibration getters together so they stay consistent. The cases worth pinning down in a test are a missing key giving null, a stored 1 giving 0, and a stored 0 (or any non-1 value) giving 1, for each of the three settings.